The Page3 view of the KakuteiB return does not build. The blocks that highlight a numeric box and its paired check box, driven by the flags in the `paramerter` string, collect the two controls into an implicitly typed array. The compiler cannot infer a single element type for that pair, so the module fails to compile and Page3 cannot be used. I want these highlight blocks to compile while behaving exactly as before: for each flag set to "1", the same area is highlighted and the same two controls are registered as highlighted, in the same order.

For each position in the `paramerter` string whose character is "1", the Page3 highlight setup does three things. It adds a static highlight rectangle through `AfterRenderTransform`. It adds dynamic highlights from the row's check box via `GetShotokuInputControls(true)`. It then appends the row's numeric box and check box to `sl.HighlightedControls` with `AddRange(new[] { numBox, checkBox })`. The same pattern covers the rows for 株式等の譲渡 未公開分 and 上場分, both for 収入金額 and 所得金額, the 税金の計算 税額 対応分 rows 73 through 77, and the multi-line block for 上場株式等の譲渡所得等の源泉徴収税額の合計額.

The build breaks because `new[] { ... }` needs a best common type among its elements. A numeric box and a check box are different control classes. C# does not search up the inheritance chain for a shared base class. It only picks one of the element types if every other element converts to it, so the compiler reports that no best type exists for the implicitly typed array. Every block of this shape fails for the same reason.

I plan to give the array an explicit element type of `FrameworkElement`. Both controls are WPF elements, so each converts to it implicitly. The collection behind `HighlightedControls` probably holds `FrameworkElement` or a base type of it, so `AddRange` should accept the array without further casting. I still need to confirm the declared element type of `HighlightedControls`. If it turns out to be something narrower or broader, the array type should match it. I considered two other forms the code suggests: casting one element inline, or calling `Add` twice. Casting one element hides the intent inside one operand and reads oddly across ten near-identical blocks. Splitting into separate `Add` calls changes the shape of every block for no gain. An explicit array type keeps each block a single statement, keeps the element order unchanged, and makes the intended common type obvious.

The behaviour must not change. The highlight rectangles, the dynamic highlight calls and the order in which controls enter `HighlightedControls` all stay the same. Only the static type of the temporary array differs. The multi-line `AddRange` for the 源泉徴収税額 row has the same defect, so its opening `new[]` needs the same treatment even though its second element sits on the following line. The blocks for positions 10, 11, 13 and beyond still need a look, because any of them may use the same pattern with mismatched control types. The sibling Page1 view is being switched to different enum members at the same time, so this fix is one part of getting the whole module compiling again. The remaining files in the module need a check for the same kind of break.

I also want a quick check that `GetShotokuInputControls` and the control field names referenced here still exist under those exact names. A compile error can hide a second one behind it.

The first test is that the project compiles. Beyond that, a test should construct the Page3 view with a `paramerter` string that has "1" at a chosen position. It should then assert that `HighlightedControls` contains exactly that row's numeric box followed by its check box. With all flags "0", nothing should be added.